The test helper that answers open windows hangs when the handler does something that shows a message box, such as clicking a button that confirms or warns. The box is never recorded or closed, so the test blocks. Handlers should be free to trigger message boxes.

Today `Answering` starts a 100 ms timer. On each tick it walks the open forms. A form with a `msgbox_text` field counts as a message box: its text goes into `Messages` and it is closed with `DialogResult.OK`. Any other form goes straight to `handler(f)` from inside the tick. If the handler triggers a message box, that box runs its own modal loop before the handler returns, so the tick never finishes. The box stays open because the timer has no chance to come back and close it, and the test stalls.

My fix is to post the handler with `f.BeginInvoke` so it runs after the tick returns. Any message box it opens is then an ordinary open form that a later tick records and closes. The form can be closed between posting and running, so the delegate checks `IsDisposed` first. I also need to update the helper's comment. A test should have a handler that clicks something which shows a message box, then assert that the action finishes and the text lands in `Messages`.